The creature-climbing behaviour has no in-game autotest. A tamed creature that follows the player should be able to get up a short dirt wall, roughly one metre, the kind that stops pets at a base's edge. Nothing today checks this across creature sizes. I want a `climbtest` autotest word. It should find a flat, dry spot clear of buildings, near the player or farther off. It should raise a small wall there, put the player on top, and check in turn that a small, a wolf-sized and a huge creature each follow him up. Afterwards it must put the terrain, the player's position and god mode back as they were.

Right now this file searches the world generator's Meadows points for flat candidates, and it also has helpers such as FarCandidates, Judge, Take, Plateau, Restore, PlacePlayer and Attempt. Nothing ties these together into a runnable test of whether a following creature gets up a ledge. The climbing change needs a check that a tamed Boar, Wolf and Lox, one small, one wolf-sized and one huge, each climb after the player within a set time.

I plan to add a Run coroutine with the same Log/Check/Skip shape as the other autotests. It bails with a skip when there is no player, ZNetScene or ZoneSystem. It logs the navmesh step heights from Climbing.AgentLine. It takes the player's forward direction flattened onto the ground, and falls back to Vector3.forward if that is near zero. The candidate sites are the player's own spot first, then whatever FarCandidates returns within 400 m. For each site I stand the player there and wait 3 s so the zones load, then read the ground height and Judge the strip. Standing on the site matters because judging unloaded ground would fail. If no site passes, the test skips and gives the last reason.

The wall height is a constant of 1 m. That is over the 0.6 m doubled step most creatures have, but within the push's reach of twice that. The wall runs from 6 to 14 m ahead: the centre is 10 m out, with a 12 m snapshot radius and a Plateau of 5 by 4. After a 1 s settle I put the player on top, 0.3 m above the new ground height. Each prefab then goes through Attempt with a shared result/note array, because a coroutine cannot return values. The wait per creature comes from the balance value test_wait, default 20, clamped to at least 1 s. I keep that behind a static property so the runner's timeout can read the same number.

Clean-up sits in a finally block. It restores the terrain snapshots, puts the player back home and resets god mode to what it was, so a failure or an aborted coroutine doesn't leave a hole in the world or an invulnerable player. God mode stays on during the run so the player isn't hurt while being moved around. The snapshot list starts empty, so restoring is harmless if we leave before any terrain is taken.

Elsewhere the dispatcher needs a `climbtest` case, and the word list needs `climbtest` added. The timeout table has to allow the number of prefabs times Wait, plus 120 s for the strip search. I'm also wiring `wispmap` in those same three places. The test should pin down one check per prefab, named after the creature and the wall height, and the terrain must be restored afterwards.